Clearing the potential biomechanical risk on an attraction form currently crashes the view model. The risk should be clearable without an exception: the paid-action fees stay as they were, and selecting a risk again later rebuilds them as usual.

Right now the handler compares the cached `_biomechanicalRisk_Id` with `Model.PotentialBiomechanicalRisk_Id` and returns early if they match. Otherwise it stores the model value with a `(long)` cast and calls `GetPaidActionsByBiomethricalRisk` and `RefreshPaidActionCollection`. The model property is nullable, so when the user clears the risk the cast throws. The existing comment already says so. I want the null to be kept, not turned into a sentinel like 0, because 0 could collide with a real id and would muddle the early-return comparison. So I'll make the field a `long?` and assign the model value directly. Lifted equality then treats two nulls as equal, and a repeated clear returns early.

I still need to check that `GetPaidActionsByBiomethricalRisk` copes with a null field. The updated comment promises the fees stay as they are on a clear. That helper probably looks up the fee dictionary keyed by risk id, so it should bail out on null rather than index with it. Any other reads of `_biomechanicalRisk_Id` in the file also need a look, since the type changes. A test should clear the risk after selecting one and assert that nothing throws and the fees are unchanged. It should then select a risk again and confirm the fees are rebuilt.